When many reliable messages are queued in a single tick, the server can build packets much larger than the configured `maxPacketSize`. Packets sent to clients should never exceed that configured byte limit, however many messages are waiting. Everything queued must still arrive intact and in order, spread over as many packets as needed, including block fragments.

In `SendPackets` the server computes `maxPacketBits` as `serverConfig.maxPacketSize * 8` and passes it to `GeneratePacket` on both calls: the first one and the one inside the `hasMore` loop. `GeneratePacket` expects a size in bytes and converts it to bits itself. So the server's budget ends up eight times larger than intended, and packets can grow far past the configured size. The old comment claimed the generator works in bits, which probably explains the mistake. I'll pass `maxPacketSize` unchanged as `maxPacketBytes` in both places and correct the comment. I prefer this to changing `GeneratePacket` to take bits, because its own contract is in bytes and other callers, probably the client send path, may rely on that. That path still needs a look to confirm it already passes bytes.

A second undercount sits in message selection. Room is checked with 16 extra bits per message, but only `message.bitLength` is added to `usedBits`. Each message is actually written with a 16-bit id and a 32-bit length, so the header should be counted in full both in the check and in `usedBits`.

The test should queue more messages in one tick than one packet can hold, for example enough 700-byte messages to overflow `maxPacketSize`. It should surround them with a small message, a multi-fragment block and a final small message, then assert that every message arrives intact and in order.